The processing timing statistics do not account for the time spent saving measured points and quantifications to the database, so that phase cannot be diagnosed. The per-thread classification time is also accumulated unsafely from parallel workers and may be lost or corrupted. Both figures need to be reliable.

The classification step runs in parallel, and each worker hands back its local total through the finally callback. That callback does `this.classifyElementsTotalTime += totalProcessingTimesFromThreads` without synchronization. A `+=` on a TimeSpan field is a read-modify-write, so two threads that finish at once can overwrite each other's contribution. I'll wrap the addition in a lock on the existing `processingQueueLock`. Reusing that object avoids adding another lock, and the critical section is tiny, so contention should not matter. An Interlocked approach on ticks would mean changing the field type, which probably affects other code.

The `database.SaveMeasuredPoints` call runs on this single thread after the parallel section and is not measured yet. I'll time it with DateTime.Now before and after the call and add the difference to a new `saveQuantificationsTotalTime` field. That field has to be declared, probably reset wherever the other totals are reset, and reported alongside them, so those places still need a look. If the method returns early on `stopping`, the save is skipped and nothing is added to the new total. A test should check that the classification total equals the sum of all per-thread times, and that the save total grows after each batch.